In the certificate selection dialog, ticking "select all" and then pressing Select assigns nothing to the node. It should import every ticked certificate, the same as ticking them one by one. Clearing select-all again before Select must still assign nothing.

Right now chkSelectAll_CheckStateChanged only writes ICHK to every row of oDsCert.Tables[0], then calls AcceptChanges. Its own summary admits it never sets ROW_STATUS. Select probably picks rows by the "A" mark and not by ICHK, which would explain why a bulk tick imports nothing; I still need to look at the Select handler to confirm that. The fix stays in the handler: when select-all is ticked, set ROW_STATUS to "A" on each row. When it is cleared, take that mark off again, but only where it equals "A", so any other status a row carries is left alone. I'd rather not make Select read ICHK, because the per-row tick path and its attached-certificate checks feed ROW_STATUS too. The bulk path still skips those checks, and I'll update the summary to say so.

The test should cover both cases on a group node. Clicking select-all twice (tick, then clear) and pressing Select must leave no CBS_NODE_CERTIFICATES row. Clicking it once and confirming must create exactly one row for that certificate.